The host test driver types its commands after a fixed blind wait for the splash screen. On a slow or loaded machine the splash may still be up when the commands arrive, so sign-in and later steps hit the wrong page and tests fail at random. On a fast machine the fixed wait is just wasted time. The commands should be sent only once the host has actually left the splash for the next page. Sign-in should also get a little more time to settle before the next command.

Right now Run starts the host process and writes "wait 31" ahead of the caller's commands and a final "quit". It then closes stdin and reads all of stdout synchronously with ReadToEnd. The splash is waited out by a guessed number of seconds. Nothing checks that the host really moved past SplashScreenPage, so timing decides whether the commands land on the right page. The splash runs on its own time limit because no video plays here.

I want to watch the host's output while it runs. So I switch stdout to asynchronous reading through OutputDataReceived into a StringBuilder, locked because the handler runs on another thread. I then spin until the output holds a "-- page" line followed by a page name that is not SplashScreenPage. The regex allows \r?\n for either line ending. A negative lookahead followed by \w means an empty or missing next line won't match. I cap the wait at 120 seconds, and after that the commands go out anyway so a broken host still ends and shows its output. Because BeginOutputReadLine is used, ReadToEnd on StandardOutput is no longer allowed. After the timed WaitForExit, and after Kill if needed, I call WaitForExit() with no argument so the async output is fully flushed before I return the buffer together with stderr. I probably need to confirm the host really prints "-- page" and then the page name on the next line.

SignIn's wait after tapping btnLogin goes from 3 to 5 to give the login round trip more room. A test should show that commands reach the page after the splash and that the full output, including the last lines, is returned.